The V13 endpoint controller that handles remote erase still authorizes callers against the old role and scope names. Its four actions are the status GET, clear, start and CSME unconfigure. They check TenantAdmin, AccountAdmin and EndpointGroupAdmin roles and the EMA_EAAS_MDS scope. The rest of the API is moving to the new role model, where the roles are TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and the endpoint-level scope is EndpointManager. Until these erase actions are moved over too, callers holding the new roles and scopes cannot reach them, and authorization is inconsistent across the API. These endpoints should accept the new roles and scope.

Right now each of the four actions in this controller carries the same pair of authorization attributes. GetRemoteEraseStatus, ClearSecureErase, StartSecureErase and UnconfigureCsme all use a BuiltInRoleAuthorizationFilter listing RolesRepository.RoleEnum.TenantAdmin, AccountAdmin and EndpointGroupAdmin, and a ScopeAuthorizationFilter requiring CC_ScopeEnum.EMA_EAAS_MDS. The method bodies, routes and response types are not part of the problem. Only the attributes decide who gets in.

This is needed because the role and scope vocabulary is being replaced across the V13 API. Other controllers are being moved in the same pass. The Wi-Fi setup controller now uses TenantAdministrator with TenantManager for writes. The AMT provisioning certificate controller uses TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser with TenantManager or EndpointManager. The endpoint group summaries use TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with TenantManager and EndpointManager. Probably the old enum members are on their way out. If so, this controller either stops compiling or keeps checking for roles that no longer get issued, so nobody with the new model could start or read an erase.

The mapping I'm choosing is TenantAdmin to TenantAdministrator, AccountAdmin to EndpointGroupsCreator, and EndpointGroupAdmin to EndpointGroupsUser. The single scope EMA_EAAS_MDS becomes EndpointManager. Remote erase acts on one endpoint, so the endpoint-level scope fits. I'm not adding TenantManager, which the group endpoints also accept, and I'm not adding GlobalAdministrator, which the Wi-Fi reads accept.

The erase actions are more destructive than a read, which argues for narrowing access. Even so, I'm keeping the same three-role shape the old attributes had, so each old role still has a counterpart. Deciding whether erase should be restricted further is a separate call. It shouldn't be slipped into a rename.

All four actions get identical attributes, as they do today. I won't leave status looser than start or clear. Edge cases are about callers whose tokens carry a mix of old and new roles during rollout. Whether those still pass depends on how the filters and the role repository resolve names, and that needs a look. The other controllers listed above change with this one, and I also need to check the remaining uses of TenantAdmin, AccountAdmin, EndpointGroupAdmin and EMA_EAAS_MDS elsewhere. The role enum and scope enum definitions are another place to check, along with any documentation or Swagger text describing required roles.

Tests should pin the attribute contents on each of the four methods. Reflecting over the action methods, I'd assert that the role filter lists exactly TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and that the scope filter lists exactly EndpointManager. If there are integration tests with fake principals, I'd add three. A token with EndpointGroupsUser and EndpointManager should get past authorization on start. A token with only TenantManager scope should be rejected. A token with a role outside the three should be rejected.